Gameplay numbers such as the town zone id and the dungeon's empty-close timeout are written as bare literals or file-local fields scattered across server files. That makes them easy to get out of sync when tuning. They should come from one shared, named source of truth per rule.

In this dungeon code the member return path looks up the home zone with Zone.Find(1), a bare 1 meaning the town. The empty-instance close check compares Time.time - _emptySince against DoneCloseSeconds, which is a constant local to this class. The same town id 1 also appears in another spawn-point helper. So one gameplay rule currently lives in several places, and changing it in one place silently diverges from the others. The same cleanup is under way for bot counts, border war limits and war zone ids in other files.

I replace the literal with Zone.TownId and the close timeout with DungeonRules.EmptyCloseSeconds, so the values sit next to the rules they describe. Behaviour should stay identical, provided the shared value equals the old local one. I need to check whether DoneCloseSeconds is still referenced anywhere before dropping it. A test should pin that an emptied dungeon closes only once the shared timeout has passed, and that returning members land at the town zone's respawn point.